The account form is cluttered with casts that restate types the code already has. The panel's type is cast to IDeviceType just to read its ID or Name. The panel is cast to IDevice to reach its SubDevices. The global workflow is cast to IWFSystem before SearchAccounts is called. The same pattern runs through the other forms. The casts make the code hard to read and hide what each object is meant to be. They also check types at run time when the compiler could check them instead. Remove them, and keep every check, lookup key and search string the form builds exactly as it is now.

In this form the panel type is reached through an explicit cast several times. The OEM checkbox check casts to IDeviceType and compares ID to 1. The encryption-key lookup builds "{0}.30100" from the cast type's ID. The device map lookup passes the cast ID as a string. The duplicate-account search adds the cast type's Name to LookFor. The Lexicon II path casts the panel to EDUIWorkflowInterfaces.IDevice three times to read SubDevices and index it, looking for a sub-device whose Type.ID is 211. The search itself goes through ((IWFSystem) modMain.gbl_Workflow).SearchAccounts. Each of these casts only restates what the member access already means.

The reason is that the static types did not used to expose these members, so callers had to cast to the interface that did. The same code already uses m_Account.Panel.Type when it builds the PropertyAliases key, and the comparison code elsewhere reads Panel.Type.ID with no cast. So the declared types probably already carry, or are being given, the IDeviceType, IDevice and workflow-system members. Once that holds, the casts add nothing. I still need to confirm that Panel.Type, Panel and gbl_Workflow resolve these members without explicit interface implementations in the way. If they don't, removing a cast is a compile error, not a quiet change.

I am not adding a wrapper property or a local variable to hold the cast result. That would keep the old indirection in a new place. I drop the casts at each use and let the declared types carry the meaning. This matches what the related forms need: GetPanelTemplate, GetJobTemplate and ReleasePanelDetails called directly on m_Workflow, ClearDetails on the panel, and direct calls on __UIWorkFlow.Instance.

On behaviour, an explicit cast throws InvalidCastException at run time if the object doesn't implement the interface. With the cast gone, that failure becomes a compile-time error. A null Panel or Type still throws a NullReferenceException as before. One row-building comment elsewhere describes the cast failure, so its wording needs to change and should only mention the null case. The "as IDeviceInstance" accesses on PanelDetails work the same way. A failed "as" gave null and then a NullReferenceException, and now the members are reached directly. Nothing else in the form's logic moves. The ID == 1 greying, the "{0}.30100" key, the loop from 0 to SubDevices.Count - 1 with its null guard, the TimeZone alias check and the "Account Extension,Account Number,Panel Type," filter with SearchIDs "2,3,6," all stay as they are.

The other forms need the same cleanup for the pattern to be gone. That covers the template loader, the version validator, the print routine, the export tree, the report and history views that switch on the type ID, the row model, and the panel compare. Any further casts to IDeviceType, IDevice, IWFSystem, IWFPanelTemplate or IWFJobTemplate that only reach a member the declared type now has should go the same way. The project should build cleanly afterwards.

Tests should show the output is unchanged. A type-1 panel still greys the OEM checkboxes. The encryption-key property is still looked up as "<typeID>.30100". The E4Comm sub-device with type 211 is still found, and the "<FullObjectID>.4090.4080" property ID is built from it. The duplicate search still sends LookFor in the form "A,1234,T," for extension "A", account "1234" and type name "T".